In the Maco power supply class, GetLine spells out the full namespace for DaliLine every time it uses it. The noise makes the line-selection logic harder to read. The method should read the same way as the rest of the file, with its behavior unchanged.

GetLine takes a DaliLine and maps it to an IPowerSupplyLine. DaliLine.All gives null, DaliLine.LineA gives the LineA property, and the later branches follow the same pattern. Right now every mention of the enum is written as Lorsalix.App.Common.DaliLine, in the signature and in each comparison. The file already imports Lorsalix.App.Common.Loggers and Lorsalix.App.IO.Common, but not Lorsalix.App.Common itself, and that missing import is probably why the full names are there.

I'll add a using for Lorsalix.App.Common and shorten each reference to DaliLine. The one thing to watch is whether another DaliLine type is visible through the other imports, for example in Lorsalix.App.IO.Common, because that would make the short name ambiguous. I still need to check that. If the build is clean, the change is purely cosmetic. The existing tests that map DaliLine values to lines should pass without any changes.